Every test that starts the handheld as a Zebra device has to remember to unmap the EMDK jar afterwards. Some do it in try/finally blocks, and some test classes implement IDisposable only to call EMDKDevice.UnmapJar. Pressing back is also spelled out in full as a main-looper call in many tests, and completing an entry field is spelled out the same way. This is easy to forget and leaks the mapped jar into later tests. Cleanup should follow the device's lifetime automatically, and the tests should read as plain steps a tester takes.

Right now the EMDK jar's lifetime is managed by the tests, not by the device. In the MainActivity test, the first `await using` block starts a Zebra device and checks for `ZebraScannerService`. The test then calls `EMDKDevice.UnmapJar()` by hand before starting a plain device to check for `NoZebraHardwareService`. It unmaps again in a `finally`. The scan-reaching test wraps its whole body in try/finally just to unmap. Other test classes implement `IDisposable` only to call `UnmapJar` after each test. Every new Zebra test has to repeat this, and a missed unmap leaves the jar mapped. A later test expecting a plain device would then probably get the Zebra scanner.

The device should own the cleanup, since it already knows whether it was started as a Zebra device. `HandHeld.DisposeAsync` already stops the scanner and the server. I can record the `zebra` flag at `StartAsync` and unmap in `DisposeAsync` when it is set. The `await using` the tests already write then covers it. I prefer this to a shared xUnit fixture or a collection-level teardown. A fixture would unmap once per class or collection, but the MainActivity test needs the jar gone between two devices inside one test. Per-device disposal handles that naturally. Unmapping only when `_zebra` is true avoids calling into EMDK for a plain device that never mapped anything.

One ordering question matters. In the MainActivity test, the first device is disposed at the end of its `await using` statement, before the plain one starts. Disposal therefore has to unmap before returning, which it does once the call sits in `DisposeAsync`. The scanner should be stopped before the jar is unmapped, so I keep `StopBarcodeScanner` first. If `StartAsync` throws partway, no device is returned, so nothing disposes it. That case was handled by the per-test finally blocks, which unmapped even when the start itself failed, so it is worse than before. It is still worth a look.

While I'm in the helper, I'll fold the repeated gestures into it too. `Back()` wraps `Looper.MainLooper.Run(Activity.OnBackPressed)`, and `Complete(field)` wraps `Launcher.FindEntry(page, field).SendCompleted()`. The tests then read as steps. The test-port lookup becomes a static `FreePort()` so it can be reused. Other files need updating: the scan-jobs and bin/shipping test classes drop `IDisposable` and the `using Symbol.XamarinEMDK;` import, and the menu-navigation loop uses `Back()`. A renderer test has a private `Descendants` helper that I'll point at `Launcher.Descendants` instead. I should check that the launcher exposes that method before relying on it.

The existing MainActivity test already pins the important behaviour. With no explicit unmap between the two devices, the second start must still yield `NoZebraHardwareService`, which proves disposal unmapped the jar. The scan test should still show that a feed after going back no longer changes `TargetId`.